Rendering some Excel charts fails. A legend with no docked placement goes through the default branch and is handed a "not docked" value it cannot handle. A legend whose entries are listed by point fails when the first series has no data values. Both charts should render without errors, with a sensible legend.

In the legend placement switch, the default branch calls DockRightLeft with TLegend.Placement as is, then adjusts LegendPos from PositionZeroBased when that has a value. For a legend whose placement is TChartLegendPos.NotDocked, DockRightLeft is probably not written to expect that value, so the starting rectangle is wrong or the call fails. I want to feed it TChartLegendPos.Right in that case. That gives a reasonable default rectangle, and the manual position can still override it afterward. I keep this substitution local to the call rather than changing TLegend.Placement, so other code reading that value is unaffected.

Separately, when TEngine.EntriesByPoint is set, the legend loop walks TSeries[0].DataValues.Length. A series without data values makes that a null dereference, so I extend the existing length guard to also require DataValues to be non-null. The legend then just gets no per-point entries. Tests should cover a not-docked legend with and without a manual position, and a by-point legend whose first series has null data values.